The daily demand adjustments node in the SCADA simulator tree still refers to its own node-type and image enumerations, while the rest of the tree works from a shared set of node types and image indices. As a result the node and its child rows probably don't build, or don't match what the tree's add commands and image list expect. The node, its normal and unit demand adjustment children, and its enabled and disabled icons should use the same node-type values and image indices as the other simulator tree nodes, so that adding rows and drawing icons behave the same way throughout the tree.

DailyDemandAdjustmentsTreeNodeModel passes (int)DemandAdjustmentsNodeType.DailyDemands to the SCADAConnectSimulatorTreeNodeModelBase constructor. Its add routine calls Reset, then branches on the incoming nodeType against DemandAdjustmentsNodeType.NormalDemand and DemandAdjustmentsNodeType.UnitDemand to choose between TableModel and UnitDemandAdjustmentsTableModel. The child builder also tags each DailyDemandAdjustmentTreeNodeModel with one of those two values, first all normal rows, then all unit rows. The icons come from ScadaConnectImageTypes.DailyDemand and DailyDemandDisabled. The sibling nodes in the same namespace, such as the control overrides node, are moving their icons to SCADAConnectImageIndex. So this node is the odd one out: it uses a local numbering that the tree's other parts probably don't recognise.

The cause is a mismatch in vocabulary, not in logic. The branch in the add routine only works if whoever calls it passes a value from the same enumeration the node compares against. The tree's add commands presumably use the shared SCADAConnectNodeType, so a separate DemandAdjustmentsNodeType makes that comparison either fail to build or compare unrelated numbers. The same applies to the image list: an index from a private enumeration only lands on the right bitmap by chance.

I'll replace the node's own type with SCADAConnectNodeType.DailyDemandAdjustments. The two child kinds become SCADAConnectNodeType.DailyDemandAdjustment and DailyUnitDemandAdjustment, and the icons become SCADAConnectImageIndex.DAILYDEMANDADJUSTMENT and DAILYDEMANDADJUSTMENTDISABLED. One alternative is to keep DemandAdjustmentsNodeType and map it to the shared values at the edges. That would leave two numberings for the same idea and a translation step every caller has to remember, so I won't do it. Another node in the namespace, the one holding ControlOverridesFieldDefinition, is also moving its icons to the same DAILYDEMANDADJUSTMENT pair, and I'll keep that pairing so the two nodes stay consistent.

The ordering matters. The add routine's unit branch relies on unit rows following all normal rows among the children when it works out the tree index. The child builder still adds normal rows first, then unit rows, so that assumption holds. What changes is only the tag each child carries. DailyDemandAdjustmentTreeNodeModel receives that tag and probably compares it internally to decide which table and field definitions to read. It needs a look so that it tests against the same SCADAConnectNodeType members and not the old ones, or a unit row could be read from the normal table. Any command or context menu that calls the add routine with a node type also has to pass the new values.

Other nodes in the namespace need matching cleanup. The pipe breaks and fire responses nodes switch their labels to SCADAConnectFieldNames, and the control overrides node switches its icons to SCADAConnectImageIndex. The text keys and option field names those nodes use are collected in one place alongside them. I also want to check that the SCADAConnectNodeType and SCADAConnectImageIndex members I'm naming exist with those exact spellings.

A test should build the node over a project with a few normal and unit demand adjustments. It should then check that the children come back normal first and unit second, each tagged with the expected SCADAConnectNodeType value. Calling add with DailyDemandAdjustment should grow TableModel and set TreeModel.NewDemandAdjustmentNodeIndex. Calling it with DailyUnitDemandAdjustment should grow UnitDemandAdjustmentsTableModel instead. Any other value should touch neither table. The enabled and disabled image indices should equal the DAILYDEMANDADJUSTMENT pair.